The JobSimpleSecurePrint check in the print-capabilities utilities never finds the feature, even when the printer advertises it directly under the capabilities root. It ends up returning an empty result. The JobPasscodeString check already handles this case. JobSimpleSecurePrint should be detected the same way, so that secure-print support is reported correctly for printers that declare it.

The JobSimpleSecurePrint branch loops over GetPrintCapabilitiesAsXmlDocument().Elements(). On an XDocument, that returns only the root element itself, which is the PrintCapabilities node. That node has no name attribute equal to pskPrefix + ":JobSimpleSecurePrint", so the match never succeeds and we always fall through. The fix is to iterate Root.Elements(). That walks the features and parameters that sit directly under the capabilities root, which is what the JobPasscodeString branch already does.

I'm keeping the same one-level depth rather than switching to Descendants(). That keeps the two branches consistent, and it avoids matching same-named elements nested deeper, such as options. The comments in both branches currently describe the two as different. I'll reword them to say both walk the root's children. The redundant Select is harmless, so I'm leaving it. A test should load a capabilities document that declares JobSimpleSecurePrint as a direct child of the root and confirm it is found. It should also check that a document without the feature still gives the empty result.